On a first visit to the video setup page, before any volume has been saved, hiding the preview lowers the recorder to the slider minimum. The recorder's own level is lost, and the page then shows that minimum instead. The page should keep and show the recorder's existing volume.

When the preview is hidden, the code lowers the recorder to trackBarVolume.Minimum unless checkBoxMuteAudio is checked. Showing the preview restores m_iAudioVolume. The problem is the case where no volume is stored yet and m_iAudioVolume is -1. Hiding still lowers the recorder, and BuildGraph probably reads the level back from the recorder afterwards. So it picks up the slider minimum rather than the level the recorder actually had. I add a second condition: the hide path skips the drop when m_iAudioVolume is -1. I could capture the level before lowering it and restore it later, but that adds state. Leaving the recorder untouched until a level is stored is simpler. The summary comment needs to mention the -1 case.

For the test, I set the recorder to 60 before entering the video page. Then I assert that m_iAudioVolume comes out as 60 and that the mute box is unchecked. That fixes the rule that an unset volume takes the recorder's own level rather than the minimum.